The singleton accessors on LanguageManager and DataManager are spelled "Instnace", unlike every other manager, which uses Instance. The typo spreads to every caller and makes the API confusing. Both should expose a correctly spelled Instance property, with all call sites and docs updated.

Right now LanguageManager and DataManager each expose their lazily created singleton through a static property misspelled Instnace. SoundManager and GameSceneManager already use Instance, so anyone reaching for these two gets it wrong first and then copies the typo. In the language selector, for example, the loop that marks the current language with Select, and OnClickLanguage, which reads the previous language and calls ChangeLanguage, both go through LanguageManager.Instnace. I'm renaming the property outright instead of adding a correctly spelled alias next to the old one. An alias keeps both spellings alive, and since nothing outside this project probably depends on the name, a clean rename is simpler.

The rename has to reach every caller in one go or the build breaks. That means the UI scripts, AnimationEventController, TextTable, AdManager, GAHelper, the Play test helper and RulesTests, plus the doc comments in DataManager that mention the name. Behaviour doesn't change. The existing test that switches to Language.DE and checks the German text through TextTable should still pass, and compiling proves the rename is complete.